Every modifier device hard-codes the literal 32 as the width of its name and comment fields. That width appears in ReadBlock, WriteBlock and the properties-string parser of each device. The value can drift between places, and nothing ties the name width to the comment width. The name and comment widths should each be defined once, shared by all modifier devices, so the file layout stays consistent and is easy to change.

In this mirror device, ReadBlock reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32), and WriteBlock writes them with Binary.WriteString(..., 32). The string parser truncates the tokens with Stringx.Left(..., 32). The exponent, rain, flood-level and other modifiers repeat the same pattern. Some of them carry comments that spell out "32 characters" by hand. The binary layout depends on the reader and writer agreeing on these widths. A magic number repeated across many files makes that agreement easy to break when one site is edited and the others are not.

I will replace each literal with DEVICE_NAME_LENGTH for the name and DEVICE_COMMENT_LENGTH for the comment. They are two separate constants because the fields are logically distinct even though both are 32 today. I'm not adding a per-class constant, because the point is one shared source. The constants probably belong on a common base or helper that every modifier can reach, and that still needs a look. Their value must stay 32, so existing block files keep the same byte offsets and the mirror direction int is still read from the same position. Comments elsewhere that say "32" may later need rewording. A round-trip test should write a device with a name and a comment longer than the width, read it back, and check three things: the truncated values match, the following fields such as m_eMirrorDirection are intact, and the block size is unchanged.